The "casi in gioco" count is wrong when more than one case runs past the last draw. If several occurrences of the spy number start too close to the end for all their colpi to be played, the label still shows 1. Every such open case should be counted.

In the main form's analysis loop there is a branch for an occurrence of the spy number whose IdxEstrazione plus numColpi runs past idxEnd. That branch sets previsioneInCorso to 1 rather than adding to it. So the count of open cases, which probably drives labelCasiInGioco, saturates at one. Two or more occurrences can overrun the end, and only one gets counted. The fix is to increment the counter in that branch. I expect the counter is reset before each Elabora run, but I still need to check that, because repeated runs would otherwise keep adding up.

For the test I reuse the existing scenario and raise numericUpDownColpi to 7. In that scenario the cases that are not positive, at 8 and 13, both run past draw 14. The expected labels are then 2 positive, 0 negative and 2 in gioco. Under the old assignment the last label would read 1, so this assertion pins the new behaviour.